In ThingContainer, the two checks for whether a raycast hit the "didi" or "gege" character are written with redundant parentheses around the first comparison and around the string literal. This makes them harder to read than the check that follows. Simplify them to plain comparisons without changing what they match.

Two places in ThingContainer loop over the 2D raycast hits and test whether the collider's name is "didi" or "gege". One branch then handles the outfit swap, and the other fetches the Dinosaur component to see whether the character is busy. Both conditions wrap the first equality and the literal "didi" in extra parentheses, while the "gege" comparison has none. The mismatch suggests some hidden grouping or precedence concern, but there is none. It is a plain OR of two string equalities.

I'm only removing the parentheses, and I'm leaving both the logic and the string literals exactly as they are, so the same colliders match as before. I'm deliberately not pulling the duplicated name check into a helper or changing how characters are identified. That would be a broader refactor than this cleanup needs. Nothing else has to change. A test, if any, should confirm that hits on "didi" and on "gege" still reach both branches and that other names still do not.